Newly created signal files are always written in the newer header layout: extended header info is appended and the header is padded to a full page. Version 0 files must instead have their data begin right after the fixed header, or readers of the old format misplace the data.

When a file is created, the header-writing code builds exInfo and patches the length bytes into its first two entries. It then writes exInfo to _files[0] whatever the version and flushes. Last, it extends the file to _pageSize if it is shorter, on the assumption that the header fills a whole page. That assumption and the extended block only belong to version 1 and later. For _fileVersion equal to FileIntfFileVersion_0, the data should follow the fixed header directly, so both the extra bytes and the padding push the data to the wrong offset.

I'll guard both the write and the SetLength with a version check and keep the Flush and _LastStoredPtsCnt assignment unconditional. I compare against version 0, not a list of newer versions, so any later version keeps the page layout. The reading and offset code probably already handles version 0 as "data after fixed header", but that still needs a look. A test should create a version 0 file and check that its length right after creation equals the fixed header size. It should also create a version 1 file and check that its length is at least _pageSize.